The tracking-status summary for a workspace puts supported-but-untracked entries and tracked entries in the wrong places. Its "not tracked" and "tracked" lists look for status strings that the status-setting code does not produce, so both stay empty. The summary should match the statuses that Main.GetTJTrackingStatuses actually assigns, so that anything reporting untracked versus tracked jurisdictions shows the right entries.

Today TJTrackingStatusResults filters EverythingActiveInThisWorkspace by exact, case-sensitive string comparison. "Not Supported" matches what Main.GetTJTrackingStatuses sets. The other two lists compare against "Not Tracking" and "Tracking", and the status code seems to emit "Not Enabled", "Tracking All", "Tracking Returns" and "Tracking Payments" instead, though I still need to confirm that in the method. If so, both lists always come back empty, and tracked entries drop out of all three lists. The summary comment even admits that unknown or differently cased text falls through, which hides this mismatch.

For the untracked list, an exact comparison with "Not Enabled" is enough. For the tracked list I could enumerate the three tracking variants. A prefix check on "Tracking " with the trailing space also covers them, and it still excludes "Not Enabled" and "Not Supported", so I'll use that. It needs a null guard because StartsWith on a null TrackingStatus would throw. Anything unexpected that does not start with "Tracking " still lands in no list. The comment should name the real statuses and their source. A test should build entries with each of the five statuses plus a null, and check that each list holds exactly the intended rows. A separate overload call in the payment-deadline path is being wired up at the same time, but it has nothing to do with this class.